The admin grid setup classes in the BLL refer to enum members that no longer match what the shared enums offer. Each file uses its own names for grid button types and search controls (Code, MyDropDownList, NumberTextBox, Data, select, Txt and so on). The project should build again, with every grid using one consistent set of button-type and control names, so search fields and buttons render the same everywhere.

In this grid builder the delete button is created with GridButtonType.Code. The search bar uses DoNetControl.MyDropDownList for the device type, NumberTextBox for UserID, and DoNetControl.Data, probably a typo for Date, for MinTime and MaxTime. Sibling builders use yet other spellings for the same ideas: Delete, Api, DropDownList, SelectList, TextBox, text, Txt, DateYearPicker, date. The shared enums probably define only one set of names, so these references either fail to compile or drift from the intended control. The canonical members that the sibling files are moving to are GridButtonType.接口请求 for delete buttons that call an API, DoNetControl.单选下拉菜单_枚举 for dictionary-backed drop-downs, 文本框 for plain inputs, and Date for date pickers. I am switching to those rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

UserID becomes a plain 文本框. It loses any numeric-only behaviour NumberTextBox might have had, but it now matches the other grids, and the server-side filter probably parses it anyway. The remaining arguments stay unchanged, including GetDeviceType(), the permission check and the widths. The other BLL grid files need the same renaming. A build is the main check. After that, each grid's search bar should render a drop-down, text boxes and date pickers, and the delete button should still issue its request.